The To Do import window opens every confirmation dialog with an "OK" type, even for delete and save-changes prompts that ask a yes/no question and return a bool. The type argument says nothing true about which buttons appear. The import window should open its confirmation and notice dialogs without choosing a type, so the buttons follow the texts each dialog is given.

Right now, every dialog in TodoImportWindow is built with new(TodoConfirmationWindow.Type.OK). That covers the OK-only error notice and also ConfirmationQueryDelete, ConfirmationSaveQueryChanges and ConfirmationConnectionDelete, which return a bool and so must offer a way to decline. The comment on the notice already explains the real rule: CancelText is left null, so only one button shows. The button layout therefore comes from the texts, and the Type argument is redundant at best. Passing OK to a delete confirmation suggests a one-button dialog where the user cannot cancel.

I will drop the argument and use the parameterless constructor at all four sites, keeping the object initialisers (Owner, Title and the texts) as they are. This only builds if TodoConfirmationWindow has a parameterless constructor, and it probably loses the Type enum along with other changes, so I need to check that window and any other callers of the enum. I am also adding the Elnerex.IO.Utilities using, which something in this file probably needs. I should confirm that it is actually used so it doesn't sit there as noise. A test should show that the notice, with a null CancelText, gives a single button. It should also show that the three confirmations give both buttons and return false when the user cancels.